When a meter list sent over CHIRPS mixes FLAG meters with meters of a type that has no FLAG program, the REF file goes wrong. It writes an entry for every meter, and labels each entry by the meter's position in the list. The INS file only holds programs for FLAG meters. So the REF entries point at the wrong Start labels, or at labels that do not exist. The hand-held then runs the wrong program, or none. Each REF entry should start its own meter's program, and non-FLAG meters should get no entry.

In the CHIRPS generator, the REF-writing loop goes through every IEScriptMeter in pMeters. For each one it writes a line ending in Start plus lMeterCounter in three hex digits, and lMeterCounter goes up on every meter. The comment there already admits the problem. The labels only line up with the INS file when every meter is a FLAG meter type, because lPCounter numbers the INS Start labels for FLAG meters only. With a PPMPreCoP5 meter first and a FLAG meter second, the FLAG meter's entry says Start001, but its INS program is labelled Start000.

The smallest fix is to skip any meter whose type, looked up through EGMeterType.Manager.GetMeterType, is not an IEFLAGMeterType. That is done before any of the file-type or search-type logic. lMeterCounter then counts FLAG meters in list order, the same way the INS labels do. I could try to reuse lPCounter itself. But the comment says it also moves forward in the write segments, so it is not a clean per-meter index here. A separate counter that skips non-FLAG meters is easier to reason about. The Unicau branch only matters for meters that pass the filter now, so I need to check that Unicau types count as FLAG types. Otherwise they would lose their entries. The misleading comment about positions should be rewritten to describe the new counting.

For the test, I will set up a comms test with a FLAG meter type from the comms tests, and a Chirps connection. I will build two script meters: PPMPreCoP5 first, then the FLAG type. After generating, the test checks that the REF body is exactly one line for SERIAL1 ending in Start000. It also checks that the INS file contains the line Start000 followed by a tab and "XX Program Start". Putting the non-FLAG meter first is what exposes the old off-by-one.